The grenade's gun slot is hard-coded as the magic number 22 in more than one place. The player controller and the HUD each carry their own copy of it. One shared definition is wanted so the two cannot drift apart if the slot ever moves. Unclear local names such as a bare `a` for incoming damage should become descriptive at the same time.

Right now the player class keeps a private constant `GRENADE = 22`. Firing compares `GameData.curSelectedGun` against it to decide between `ThrowGrenade()` and a normal shot. `StartReload` also bails out early when that slot is selected. The HUD's ammo-blink logic separately compares `curSelectedGun` to a literal 22 to choose between the grenade-stock sprite and the clip sprite. These are two independent sources for the same fact, so changing one would silently break the other. I'll point both places at a single `GameData.GrenadeSlot`, because `GameData` already owns `curSelectedGun` and the grenade stock arrays. It would need its value to stay 22 so behaviour doesn't change. Any other `== 22` checks elsewhere still need a look.

While here I'm renaming the parameter of `ApplyDamage` from `a` to `damage`. The defence formula itself stays untouched, so the hit is still scaled by `0.0005f * defensePower + 1f`. A test should pin that selecting slot 22 still throws a grenade and blocks reloading. It should also check that the HUD still blinks the grenade sprite when stock hits zero.